The boundary button on the field details screen still opens the old field boundary screen. Boundaries are now kept on the client/farm/field record of a field, so this screen should open the client/farm/field boundary screen for the same field, including right after a new field is first saved from the prompt. If no such record exists for the field, it should not open a boundary screen at all. The screen also has to build against the updated core view model, where the contract-attached check and the status-name lookup no longer have the shape this screen calls.

Today the boundary click handler has two paths. When the field still needs saving, the confirm dialog sets CropYear, calls Insert on fieldDetails, and then starts FieldBoundaryActivity with ShouldStopReceiverConnectionKey set to true. When the field already exists, it calls StartActivity(typeof(FieldBoundaryActivity)) directly. Neither path tells the boundary screen which client/farm/field record to use, so it cannot draw on that record.

I want both paths to open CFFieldBoundaryActivity instead, which lives in the Client activities namespace and so needs a new using. That screen probably reads its record from ViewModelBag.CurrentCFField, so before starting it I look the record up with the data-model Field.GetByFldId, passing fieldDetails.Id. In the save path the lookup has to come after Insert, because the id of a new field is only usable once it has been written; I still need to confirm that Insert fills in Id. I keep the ShouldStopReceiverConnectionKey extra on the intent in the save path. I could pass the id as an intent extra and let the boundary screen do the lookup, but the rest of the app already moves the current selection through ViewModelBag, so I follow that.

The edge case is a field with no matching record. GetByFldId can return null, and opening the boundary screen with a null CurrentCFField would probably fail there. I only start the activity when the lookup returns something. That means the button quietly does nothing in that case, which is acceptable for now but worth noting.

Other things have to change because the core view model changed. isContractAttachedToField is now a property, not a method, and GetContractStatusNameById is now static on FieldDetailViewModel, so I call it on the type for both the stored status and the fallback to status id 1. Other activities are being moved from ResourceEnum to AccessResources and to MitevexConvert.ToMph in the same pass. A test should check that saving a new field and then choosing to draw sets CurrentCFField to the record for that field id and opens CFFieldBoundaryActivity. It should check that an existing field takes the same route, that a null lookup starts nothing, and that the contract status text still shows the name for status id 1 when no status is stored.